The achievements room script is hard to read in its slot-handling helpers. The slot index goes by `num` in some methods and `p` in others, and several methods compare booleans against a local variable that is always true (`fx == lp`, `first == a`, `audioOnce == a`) rather than testing the flag directly. Anyone tracing how trophies are revealed, lit on entry, or hovered has to stop and work out what these locals are. I want these helpers to read clearly and consistently, with the parameters keeping their current names where callers rely on them, and with no change at all in behaviour.

The helpers that take a trophy index are `brightAlpha`, `baseAlpha`, `posFX` and `checkNewAcheve`. All four use it the same way, as an index into `alphaObjects`, `alphaK` and `saveGame.achOptions`, or to pick a branch from 0 to 10 in `posFX`. Yet the parameter is `num` in three of them and `p` in `posFX`. The doc comments already call these "slots": slot index 0..10, state 2 slot, slots 4 and 6. So I'll rename the parameter to `slot` everywhere and bring the comment text into line, such as "alphaObjects[slot] * alphaK[slot]" and "slot is 0..10".

The second problem is the throwaway boolean locals. `posFX` declares `bool lp = true` and writes `if (fx == lp)` in every one of its eleven branches. `checkNewAcheve` declares `bool a = true` and tests `first == a` in the state 2 branch. `mouseOnAchieve` does the same with `audioOnce == a`. Each local is assigned `true` and never changed, so comparing a bool to it means exactly the bool itself. I'll remove the locals and test `fx`, `first` and `audioOnce` directly. The state 1 branch already writes `!first`, so the two branches become symmetric.

I'm leaving the `RuntimeServices` calls alone even though they are awkward: `UnboxSingle`, `InvokeBinaryOperator("op_Multiply", ...)`, `GetSlice`/`SetSlice` with `string.Empty`, and `EqualityOperator`. `alphaObjects`, `alphaK` and `achOptions` are probably loosely typed, and turning these calls into native arithmetic or indexing would need me to confirm those element types elsewhere. That is a real behavioural risk, not a readability fix. The same applies to the odd names `achivments` and `checkNewAcheve`. Renaming them could break scene or component references and other callers, so they stay.

Names need care. A parameter rename is invisible to positional callers, but `checkNewAcheve(..., first)` and `posFX(..., fx)` are both called with named arguments. The existing call `posFX(num, fx: true)` shows that. So `fx` and `first` must keep their names, and only `num`/`p` change to `slot`. Before renaming I should search the project for any call that passes `num:` or `p:` by name. I don't expect one, but a named-argument call would stop compiling, so it is worth checking.

Edge cases to keep intact. In `posFX`, values outside 0..10 must still fall through every branch and do nothing. The `setPositionY` calls run whether or not `fx` is set. The lamp slot must still set `localPosition` rather than world Y. In `checkNewAcheve`, the chain order matters. State 2 with `first` true lights the trophy and counts it. State 2 with `first` false falls to the "0 or 2" branch that just advances. Any other stored value matches nothing. Dropping `a` leaves that order and those conditions the same. In `mouseOnAchieve`, the sound is still set only once per `audioOnce` cycle.

Since nothing should change in behaviour, a test should check equivalence. For each slot 0..10, with `fx` true and false, `posFX` should move the right effect to the same Y, and spawn the burst only when `fx` is true. An out-of-range slot should do nothing. For `checkNewAcheve`, stored states 0, 1, 2 and some other value, each with `first` true and false, should give the same `alphaObjects`, `alphaK`, `allAchieves`, `achOptions` writes and sound selections for slots 4 and 6 as before. The hover sound in `mouseOnAchieve` should fire once and then stay quiet.